The setup routine sets the password for the 'sa' login on the default MSSQLLocalDB instance and only afterwards stops that instance and creates and starts the separate OBVANO instance. As a result, the new OBVANO instance never gets the 'sa' password, and the application cannot log into the instance it is meant to use. The password should be set on OBVANO.

Right now the method opens a SqlConnection with Integrated Security to (localdb)\MSSQLLocalDB and runs ALTER LOGIN sa WITH PASSWORD. Only after that does it call ExecutarComando to stop MSSQLLocalDB, create OBVANO and start OBVANO. The password change therefore lands on the default instance, which is then stopped, and the freshly created OBVANO keeps whatever 'sa' state a new LocalDB instance has. The fix is an ordering problem. I move the three sqllocaldb commands to the top of the try block and point connectionString2 at (localdb)\OBVANO so the ALTER LOGIN runs on the instance that actually exists and is running. The comment already says each ExecutarComando waits for the previous command to finish, so OBVANO should be started before the connection opens.

Edge cases: if OBVANO already exists, "create" probably fails or reports an error. I need to check how ExecutarComando handles that, since the following "start" and the connection must still work. Failures still end up in the existing catch. A test should confirm that after running this, OBVANO has 'sa' with the configured password.